The packet-handling code in the communicator has small readability problems. A local variable is misspelled (`dataRecevied`), and the start-of-packet check compares against a bare `0x32` literal instead of the named start marker. The intent is clean, self-describing code that later readers won't misread, with no change in behaviour.

The receive handler copies `e.Data` into a local named `dataRecevied` and walks it byte by byte, writing each byte into `_buffer`. The name is a typo, and it is used three times. Further down, the out-of-sequence detection checks `data[offset] == 0x32` with an "STX" comment. Elsewhere the start of a packet is presumably expressed through `STARTMARK`. A raw literal here can silently drift from that definition. I want the check to use `STARTMARK` so there is one source of truth. I still need to confirm that `STARTMARK` is in scope and equals 0x32; otherwise this would change what is detected.

The other magic bytes, 0xC8 and 0xF5, stay as literals for now. Their comments already explain them, and I'm not introducing new constants in this tidy-up. The variable rename is purely local. The bounds (`tail - offset >= 7`, `offset + 3 < data.Length`) stay exactly as they are. A test should feed a packet beginning with the start mark, 0xC8 and 0xF5 and confirm the branch is still taken, then feed the same packet with a different first byte and confirm it isn't.